The player data has no way to give the player a new character or to change which character fights. As a result, guides and screens cannot grant a character or make one active. The player needs both: a new character should join at level 1 under its default name, and switching should be allowed only to a character the player owns.

PlayerData keeps two records of owned characters. m_characterIDData is keyed by id and holds level data. m_characters holds the CharacterData entries with nicknames. m_currentCharacterID names the character that goes into battle. Unlocking therefore has to write to both collections together. Otherwise the two disagree, and CharacterData.RemainPoints, which looks up its id in CharacterIDData, would misbehave. I use m_characterIDData as the ownership check. If the id is already there, unlocking returns early, so no duplicate entry is added to m_characters. The nickname comes from DB_Character.CharacterMap[id].m_name. That indexer probably throws for an unknown id, and I leave it that way rather than hiding bad data.

Switching changes m_currentCharacterID only when the character is owned. It returns false otherwise, so the caller can react instead of ending up pointing at a character that does not exist. I do not save here; the callers probably handle persistence. Tests should check that unlocking twice adds only one entry, that the new entry's nickname matches the database name, and that switching to a character the player does not own leaves the current id unchanged.